The members test suite covers only member search and member editing. None of the other member and executive screens has any automated coverage. That includes joining approval, member transfer, manage users, executive add/list/active list, executive transactions, rank master and incentive chart, activating and deactivating application users, and internal messages. Regressions in those flows would go unnoticed. I want end-to-end UI tests for each screen, driven through the main menu against the fake API, that check both what the grids show and what is persisted. Row-count checks must also stay correct when a grid shows its blank "new row".

Right now the test class has a `Cells` helper. It projects every row of a DataGridView into a list of strings, and the search test waits on `s.DataGridView1.Rows.Count = 3`. Both count every entry in `grid.Rows`. A DataGridView with `AllowUserToAddRows` enabled always carries a trailing placeholder row, and that row would be counted as data and yield a Nothing cell. The search grid evidently passes today. But several of the screens I want to cover probably leave the placeholder on, so naive counting would make the waits hang and the cell lists carry a spurious extra entry.

I'll filter `IsNewRow` out in `Cells` and add a small `Rows(grid)` helper that counts only real rows. Then I'll switch the existing search test to it as well, so every grid assertion uses the same definition of a row. That is better than turning `AllowUserToAddRows` off in each form, which would change production behaviour just to suit tests. It is also better than subtracting one ad hoc, which breaks on grids that don't have the placeholder.

With that in place, each new test starts the main form with `StartMain` against the fake `Api`, seeding it where needed, and opens the screen through its menu item, except member transfer, which shows its form directly. It then waits with `Ui.Until` for the async load. Where the forms expose them, I call their HTTP methods directly, such as `UPDATE_USER_APPROVAL`, `TRANSFER_MEMBERHttp`, `UPDATE_USER_RANKHttp`, `ADD_RANKHttp` and `UPDATE_RANK_INCENTIVEHttp`, and await them. For button clicks that fire-and-forget, I poll instead. Most tests check both the grid contents and `api.Rows(...)`, so a screen that only refreshes its view without persisting gets caught.

I want the edge cases pinned too. Approval must drop the row from the pending list after both approve and reject. An unknown code like "M0404" should produce "Member not found!", or "Error: OK" on the transactions screen. An empty rank title and a non-numeric incentive should give their validation messages. Deleting a rank should shrink the grid, and deleting a message should shrink both the grid and the stored table. Demoting from the active executive list should clear `rank` to an empty string. The active list should update the promoted executive's row in place, so "Manager" shows ahead of "Agent". The earnings column should compute 5% of 1000 as "50" and show "0" for a member with no rank. The rank test also confirms that adding ranks feeds the `ExecutiveAdd.ranks` combo afterwards.

Some expectations depend on fake-API and form behaviour I still need to confirm. The transfer form should list "Head Office" plus seeded branches, giving two items. `PrintForm.value` should receive the member id. Internal messages should format recipients as "code - name", and its send button is named `close`, which is unclear but is what the form exposes. Manage users should show "Under maintenance". If the fake API lacks `ranks`, `policy_txns`, `loan_emis` or `messages` handling, it will need extending alongside these tests.

`ClickCell`, with its `content:=True` option for button columns, is probably already defined elsewhere in this class or a shared helper. I'll reuse it rather than invent a new click path.